The request/response logging in the CloudCommercePro client has a small readability problem. Every call that writes the sandbox request, sandbox response, live request, live response or exception XML casts the file path to string again, even though the path was already converted to string when it was built a line earlier. The repeated casts clutter the logging code, draw redundant-cast warnings from the IDE, and suggest the path might not be a string. I want this noise gone, with the files written, their names, and the exception path behaving exactly as they do now.

Before each write, the code builds the path with `filePath = (string)new QuaberiaObject(QuaberiaObjectType.FileValue, Path.Combine(ActiveWorkflow.WorkingDirectory, ...))`. The name is the current date, the `file` value and a suffix such as `_request.xml`, `_response.xml` or `_exception.xml`. Each `SerializeHelper.Serialize<T>` call then passes `(string)filePath`. Since `filePath` only ever receives a string value, `filePath` is probably declared as `string`, and the second cast does nothing. I still need to check the declaration to confirm that. Without that check, I can't be sure dropping the cast changes nothing.

The fix is to pass `filePath` directly in all five `Serialize` calls: the two sandbox calls, the two live calls, and the `Objects.ClientException` call. I'm keeping the cast on the `QuaberiaObject` construction. That cast does real work, because it turns the wrapper into the path string, and removing it would change the value stored in `filePath`. I'm also not restructuring the duplicated path-building into a helper. That is a bigger change than this cleanup needs.

The one edge case is overload resolution. If `SerializeHelper.Serialize<T>` has overloads that take something other than a string path, such as a stream, an object or a `QuaberiaObject`, the argument's static type decides which overload is chosen. I'll look at `SerializeHelper` to confirm that a `string`-typed `filePath` still binds to the same path-based overload. If it does, nothing else needs to change. A test should pin down that, with request logging on, the request and response files for both the sandbox and live branches appear in the working directory under the same names. It should also check that a failing call still leaves only the exception file.